Downloading an update package in slices fails when the same HttpClient is used for more than one slice. The second call throws because the download helper sets a new Timeout on a client that has already sent a request. Callers currently have to build a fresh client for every attempt. One client should be able to serve consecutive slice downloads, and a test should show this.

Today SliceDownloadAsync, and the sibling helper that first fetches headers to read the content length, both assign client.Timeout to InfiniteTimeSpan on every call. HttpClient refuses property changes once it has started sending requests. So the first slice works, and any later call on the same client throws before the request is made. The installer's DownloadPackageAsync works around this by creating a new client each time, and its doc comment says so.

The options are to stop touching Timeout entirely or to set it only when it differs. Dropping the assignment would leave the default timeout in place and could cut off long downloads. So I set Timeout only when it is not already infinite. A reused client then skips the assignment. A fresh client still gets it before its first request. One edge case stays: a used client whose Timeout was never made infinite would still throw. That is acceptable for callers that go through these helpers. I also drop the now-stale workaround note in the installer. The test should drive a single HttpClient through two SliceDownloadAsync calls, each against a separate loopback server that serves a different body, and assert that each memory stream holds the expected text. While I'm in the tests, I also remove the leftover IpcUdp.TargetAddress assignment and add a check that equal OwnInfo values collapse in a HashSet.